Several properties on this helper class raise their PropertyChanged notification under the wrong name. HelpAttachmentPosition announces itself as "HelpAttachmentXPosition", Hef announces "hef", and a group of layout-validation text properties announce their lowercase backing-field names (for example "addmoveAnchor", "baseplateSize", "overlappingAnchors") instead of the public property names. WPF-style bindings match on the exact property name, so a UI bound to these properties never refreshes when they change. Each of these setters should notify under its own property's name so that bound views update as they should.

Each of these setters follows the same pattern. It assigns the backing field and then calls RaisePropertyChanged with a hand-written string. In the affected setters that string is not the name of the property being set. HelpAttachmentPosition passes "HelpAttachmentXPosition", which looks like a sibling property's name. Hef passes "hef". Most of the layout-validation texts pass the camel-cased field name: AddmoveAnchor, BaseplateSize, AddanchorHole, AddanotherHole, OverlappingAnchors, EditAnchorPlate, HoleAnchorPlate, ConcreteAddAnchor, InsertCordinates, AddAnotherNode and AddAnchorOverlapping. Data binding compares the event's property name to the bound path exactly and case-sensitively. A binding to BaseplateSize therefore never hears "baseplateSize", and the bound control keeps showing stale text after the value changes.

The fix is to pass the correct property name in every one of these calls. For HelpAttachmentPosition and Hef I use nameof, so the compiler guarantees the name and a future rename can't drift out of sync. For the layout-validation group I only change the literal to the PascalCase property name and keep it a string. Using nameof there would be the stricter choice. I'm keeping the change narrow and consistent with how the neighbouring setters in that section are written, and correcting the case is enough to make the bindings fire.

There is a risk I have to check before fixing HelpAttachmentPosition. Something might listen for "HelpAttachmentXPosition" and currently rely on this setter to trigger it. A HelpAttachmentYPosition property sits right next to it, so an X-position property probably exists too and raises its own event. I'll search the project for handlers and bindings that use "HelpAttachmentXPosition". If anything depended on the accidental notification, it should be driven by the X property's own setter, not by this one.

The same search is needed for the lowercase names. Code may subscribe to PropertyChanged and switch on strings such as "hef" or "baseplateSize". Such handlers would stop firing after this change and need updating to the new names. XAML bindings to the PascalCase names are the consumers this change is meant to fix. I should also grep for any other setter in the file that still passes a field-style name, because the pattern is likely repeated beyond the ones I've found. Only the properties listed here are in scope for this change, though.

There are edge cases in the setters. Some of them guard the assignment with a condition, visible only as the closing of an if block before the raise. The raise sits outside that block, so it fires whether or not the assignment happened. That behaviour stays as it is. The only thing I alter is the name passed to RaisePropertyChanged.

A test should set each affected property on an instance while recording PropertyChanged events. It should assert that exactly the property's own name is reported, for example "BaseplateSize" and not "baseplateSize". For HelpAttachmentPosition the test should also assert that setting it no longer reports "HelpAttachmentXPosition". A reflection-based test could also walk every public property of the class and check that setting it raises its own name. That would catch the remaining setters of this kind, if any exist.